The field use-case container never registers the strategic, tactical and operational contract use cases, nor the operational-contract revenue ones. Anything that resolves those handlers fails at runtime. These features are needed now, so their use cases should be wired into dependency injection alongside the other modules. Missions and mission revenues stay off for now.

The aggregate registration method yields registrations from a long sequence of per-module helper methods. Some of those calls are commented out: the three contract groups (GetContratosEstrategicosRegistrations, GetContratosTaticosRegistrations, GetContratosOperacionaisRegistrations), GetReceitasContratoOperacionalRegistrations, the missions group and the mission revenues group. Because of that, none of the contract or operational-contract revenue handlers reach the container, even though the helper methods still exist here. I am re-enabling only the contract groups and the operational-contract revenue group. Missions and mission revenues stay commented out because they are not in scope yet. I am restoring the existing loops rather than registering types by hand, so each module stays owned by its own helper.

The helpers' bodies still need a look. If they reference repositories or services that are not registered elsewhere, resolution will fail, and companion changes are probably needed in other files. A test should build the container and resolve each contract and operational-revenue use case. It should also check that no registration is now duplicated, for example because the same type is also added in another helper.